After an achievement's gold tier is claimed (level 3), two places decide which tier to show. The description clamps the level by the length of its tier counts. The achievement panel's number and progress bar clamp by a literal 2. Both give the same result today, but they can drift if the tiers ever change. The shown tier should follow one rule. The achievement tests also carry a menu value that nothing reads, and this noise should go.

In AchievementsAttribute.SetDesp, the tier is computed as Mathf.Min(level, totalCount.Length - 1). The row builder in MainSceneUI computes it separately as Mathf.Min(achievement.level, 2). Each copy has its own comment saying a claimed gold tier is shown at the gold tier. The hardcoded 2 only matches while totalCount has three entries. If the counts changed, the panel's "current/total" label and slider could index past the array or disagree with the description text.

I'll put the clamp on the attribute itself as a small method that both callers use. The rule lives next to totalCount, so the bound comes from the array's length and not from a constant. I'll keep Mathf.Min and not special-case level 3, so any level beyond the last tier still lands on the last one. Level 0 through 2 pass through unchanged.

In the progress tests, the AchievementMenu helper returns the MainSceneUI, and the two tests keep it in a local. Since neither test reads that local, the helper can return void without breaking any caller. So I'll make the helper void and drop the locals, including the reassignment after a restart. The tests still walk the kill-monster tiers and pay their prices. They check that a claimed tier stays claimed after a restart, which is the state where the clamp applies. That still pins down that the gold tier is shown rather than an out-of-range index.